When more than one tree map renders at once, the shared template map is wiped every time any tree map's data source changes. The other tree maps' leaves then lose their item templates. A data source that contains the same item twice also throws while the mapping is built. Setting the item template after the data source leaves leaves unmapped. Each tree map should keep its own item-to-renderer mapping across these changes, and duplicate items should not crash it.

When the data source changes, the renderer calls TemplateHelper.TemplateMapping.Clear(). That map is static and shared, so this also erases entries that other tree map renderers registered. ItemViewConverter then cannot resolve their leaves to a GetView. After clearing, the renderer calls Add for each item. Add throws if the source holds the same item twice. Also, the mapping is filled only in the data-source branch and only if ItemTemplate is already set. If ItemTemplate arrives later, the LeafTemplate is loaded but no item points at this instance.

I'll stop clearing the whole map. Instead I'll gather the keys whose value is this instance into a list, using System.Linq, and remove only those. Materializing with ToList first means the dictionary isn't changed while it is being enumerated. I'll switch Add to the indexer, so a duplicate item simply maps to this instance again. An item shared with another tree is taken over by whichever tree registered last. That is a limit of keying on item identity, and I'm accepting it. In the ItemTemplate branch, once the LeafTemplate is built and if DataSource is non-null, I'll register every item with the indexer as well. That covers setting the template after the source. The loop relies on the data source being an IEnumerable, as the existing code already assumes.

Tests should pin down four things. Two renderers with separate sources both keep their entries after one of them changes source. A source with a repeated item doesn't throw. Setting ItemTemplate after DataSource makes the items resolve. Replacing a source drops this renderer's stale items.